The game has no single, agreed name for the state it is in before the first real screen. GameManager starts out with one value and checks it when loading the frontend music and deciding gameplay setup. The main menu's first-launch work keys off a different value. That work is boot analytics, the door-close and fade-in intro, social sign-in and the boot-count promo. One consistent start-up state should drive all of these so the first-launch path runs reliably.

Right now GameManager initialises both prevState and gameState to GameState.NONE and treats NONE as "just started". In the main menu transition it loads the frontend bundle and intro music on that value, and in DoGameplay it skips stopping music and picks the level to load based on it. BAG_MainMenu.Enter instead checks fromState against GameState.BOOT. It uses that check to call Analytics_RecordBoot, to close the doors and wait briefly before fading in, to call SocialGamingManager.TryAuthenticatePlayer, and to decide whether to show the promo when the popup queue is empty. The two names are probably not both reaching the menu the way the code expects, so the first-launch behaviour depends on how the state gets set, and that still needs a look. I am settling on GameState.GAME_INIT as the one start-up value. GameManager gets it as its initial state and in all its comparisons, and every BOOT check in Enter switches to it. I am also adding a LOADING entry to the enum for the loading phase.

Other places that still mention BOOT or NONE need a search. Any scene or state-machine code that set BOOT explicitly has to move over, or the intro and analytics will silently stop firing. The ACHIEVEMENTS branch, which also closes the doors, keeps its condition. A test should pin down that the first entry into the main menu after launch records exactly one boot, runs the door/fade intro and the auth attempt, and that re-entry from states other than ACHIEVEMENTS does none of these.